The state-saving routine that writes the stored domains and computers to JSON files uses a boolean whose name suggests a write permission. It actually decides whether the writer appends or overwrites. Readers misread how the files are written. The name should say what the flag controls. Saving must behave exactly as it does now.

In save_current_state, a local inscribe_permission starts false. It becomes true only when the target file does not exist, and it is then passed as the second argument of the StreamWriter constructor, which is the append flag. So the file is overwritten when it exists, and opened in append mode only when it is new, which amounts to creating it. Either way the file ends up holding just the freshly serialized JSON, as the existing comment says. The same pattern repeats for computers_filename, with the flag reset to false before the check. Nothing about the word "permission" connects to what the boolean does. That mismatch is the whole problem.

I'll rename it to append in both blocks, matching the constructor parameter it feeds. Passing false directly would behave identically and would be simpler. I'm keeping the existing structure and making this a pure rename so behaviour is unchanged. It fits the other small cleanups I'm making nearby, such as renaming the deploy button's hover handler and dropping redundant locals. A test should pin down two cases. Saving when the files don't exist creates them. Saving twice leaves each file holding only the latest valid JSON, with nothing concatenated onto earlier output.